When one of the atlas JSON resources listed in atlasJSONs is missing, BackWork crashes with a null reference instead of stopping cleanly. A missing asset should log the existing "not found" message and stop parsing, so the game keeps running.

Right now BackWork loads each atlas entry with Resources.Load as a TextAsset. It then builds a StringReader from JSONTextAsset.text straight away, and only after that checks whether the reader is null. Resources.Load returns null for a missing path, so reading .text throws before the check ever runs. A freshly constructed StringReader is never null anyway, so that guard is dead code. The comment even admits that the .text access throws.

My fix moves the null check onto JSONTextAsset itself, ahead of building the reader. On failure it logs the same message and returns, and I'll update the comment to match. Wrapping the whole thing in try/catch would also work, but it would hide unrelated parse errors. An early return matches what the code already tries to do. One edge case: the return leaves the whole method, so later entries in atlasJSONs are skipped too. That is the intended "ends parsing here" behaviour. A test should point an entry at a nonexistent path and assert no exception plus the log.